Several private methods in the document list view model have misspelled names: CanExeceuteOpen, CanExcecuteDelete and CanExcecuteAcknowledge. They feed the can-execute checks of the open, delete and acknowledge commands, and the misspellings also appear in comments that point to them. This makes the code harder to search and read, and it stands out next to the correctly spelled CanDelete and CanAcknowledge. The names should read CanExecuteOpen, CanExecuteDelete and CanExecuteAcknowledge, with the comments agreeing. Behaviour must not change. This is one part of a wider cleanup of typos and vague names across the app.

The view model builds OpenCommand, DeleteCommand and AcknowledgeCommand lazily as Command<DocumentViewModel>. Each command passes a private predicate as its can-execute delegate. CanExeceuteOpen returns true when the view model is not null and canOpenAgain is true. CanExcecuteDelete and CanExcecuteAcknowledge call CanDelete and CanAcknowledge and then switch on Device.RuntimePlatform. On Android the delete command is always enabled, which is why the delete path checks CanDelete a second time before it acts. None of this logic is wrong. The only problem is that three method names are misspelled, and two comments repeat the misspelled names: the one in OpenAsync and the one in the delete path.

I am only renaming, and all three methods are private, so the complete set of references should be in this file. Those are the three method group arguments in the command initializers, the three declarations, and the two comments. I could have left the names alone and added a note about the spelling, but that keeps a name that misleads readers and breaks text search. A rename keeps the public surface exactly as it is. OpenCommand, DeleteCommand and AcknowledgeCommand keep their names, so XAML bindings are not affected. Still, I want a quick project-wide search for the old spellings, in case something uses reflection or a string-based lookup. That seems unlikely, but it is cheap to rule out.

The other places in this cleanup are handled in the same spirit. DuytActivityText is a property and may be bound from XAML, so it probably stays as it is, and only the private CreateDuytActivityText helper is renamed. Local variables such as duartionHours, pos0, str1 and stfre get clearer names, and so do the list parameter and documentation wording in RemoveNotNeededFileCacheAsync. All of these are local or private, so the risk stays contained.

No behaviour changes, so no new test is needed. The real check is that the project compiles, which proves every method group reference now resolves to the new name. If tests already exist for the commands' CanExecute results, they should pass unchanged. Those results are: open is disabled while an open is running, delete is always enabled on Android, and acknowledge follows CanAcknowledge on each platform.